In the Form_Client tests, two tests repeat the same five-step handshake word for word. Both show the form with a fast timer, accept the connection, check the first request byte, send the sample frame and wait for "Reception OK". The duplication makes them harder to read and to keep in step. I want that shared setup written once, with test behaviour unchanged.

Right now Poll_DecodesTheFrameIntoTheLabels and LostLink_LeadsToAReconnect each repeat the same steps. They call Montrer(200), take the socket from Accepter(), assert that Lire reads 100 and write the 18-byte Trame to the stream. Then they pump until ListBox1 contains "Reception OK". The only difference comes after that. The decode test checks lb_eau, lb_retour, lb_maison and the other labels, while the reconnect test closes the connection and expects a fresh Accepter() to receive 100 again. Any change to the handshake, such as the timer interval or the frame, has to be made twice today.

I'll pull the shared part into a private helper that returns the TcpClient. Returning it matters, because the reconnect test needs the socket to close it, and the decode test can simply ignore the return value. A setup method or constructor wouldn't fit, since other tests in the class probably need a different start, like other intervals or no answer at all. That's why a helper called on demand is better. The assertion on the first 100 stays inside the helper, so both tests still pin down that request. The helper gets a short comment saying what it does. Nothing outside the test class needs to change.